In the NAV viewer, rows added in BHA Input are meant to be saved under the signed-in job, which is the work curve's job. After sign-in, though, the work curve carries no usable job number, so the default key on new rows is wrong or empty. The work curve's job should be the signed-in job's well uid.

GetPdtUid looks up or creates the UniqueJob row matching the company and curJob.welluid, then stores the row's ID in curJob.pdtID. Nothing sets curJob.JobNo along the way. BHAInput_Load defaults the "Job ID" and "job no id" columns to CurXSurveys(indexWorkCurve).Jobno, and GetBHAData reads BHA data under that same job. So a row added there is probably keyed to a stale or empty job. Since the Job column in UniqueJob holds the well uid, the simplest fix is to set curJob.JobNo to curJob.welluid. I do that at the top of GetPdtUid, before the Try, so it holds even if the query fails. I update the doc comment to match.

Whether curJob.JobNo reaches the work curve's Jobno still needs checking. The test pins down that after sign-in the work curve's Jobno is "W-RT1". It also checks that a row added with Add and typed into, with Company "Acme" or BHA # "1", is saved under that job, and that OK closes the form.